The operation-type field on the tariff master entity (column TAHTIPOPE) no longer builds against the reworked Field constructor, whose parameter names have changed. It should compile again and still tie its stored integers to the TipoOperacion values, now passed as enumDataType.

Today _TipoOperacion passes its value type to Field through the named argument tipoAssing: typeof(TipoOperacion). The other call sites are moving to new parameter names such as table, label, isKey, isAutoincrement, isReadOnly and isRequired. That suggests the constructor has been renamed, and the old tipoAssing name probably no longer resolves. The fix is to pass the same type under enumDataType, so the column keeps its link to TipoOperacion and only the argument name changes.

The DraveTro file passes its type positionally after the four booleans, and I could copy that here. I keep the named form instead, because it survives any reordering of parameters and states the intent. The rest of this file passes only positional booleans, for example the six in _NumeroProtocolos, so those still need a look against the new parameter order. A test should build the entity and check that TAHTIPOPE maps to TipoOperacion.